A few comments in the FormExpression helper, the class summary and the note on calls whose argument holds no call, run as single lines far past the width the rest of the codebase keeps. They are hard to read in side-by-side views and reviews. The wording must stay exactly as it is.

FormExpression carries a one-line XML doc summary that explains the expression syntax. It says A.B is a data field, $Name a form variable, $Fn(x) a data function, and 'text' a string with OData escapes. Inside the rewrite callback, a long line comment explains why a call whose argument holds no call is made before evaluation: its result then keeps its runtime type. Both lines overflow the usual width. Nothing is wrong with the behaviour. The problem is only layout, and the same pattern appears in summaries across the DTOs, view models and helpers.

I'll break each comment at a word boundary near the column limit the other files use. The second line continues with the same /// or // prefix and indentation. I keep every word, so the meaning and the generated XML documentation stay identical. I won't reword anything, and code such as the alias "_call" logic stays untouched. Since only comments change, there is nothing to test. A build with XML docs enabled should produce no new warnings, and the existing tests should keep passing.